The image alpha raycast filter decides whether a click hits by reading alpha from the sprite's whole texture rather than from the sprite's own region. When a sprite lives in an atlas or sheet, clicks are accepted or rejected based on the wrong pixels. Hit testing should follow the sprite's actual pixels.

Right now IsRaycastLocationValid turns the local point into a 0..1 offset within the RectTransform's rect. It then scales that offset by the full texture width and height before calling GetPixel. That is only correct when the sprite covers its entire texture. For a sprite cut from part of a sheet, the lookup lands somewhere else on the texture. The existing comment admits this limitation. The fix is to map the offset into the sprite's textureRect instead, starting at area.x and area.y and scaling by area.width and area.height. This handles both a full-texture sprite and an atlas region the same way. The requirement that the texture be readable for GetPixel still applies, so I'll keep that part of the comment.

The current test uses a 2×1 sprite that covers the whole texture, so it cannot catch this bug. I'll change it to a 4-pixel strip where clear and opaque pixels alternate, and make the sprite the right half of it. Each half has the same clear-then-opaque pattern, so the filter now has to land on the right sprite pixels, not just the left edge of the texture. The existing assertion that a point at (50, 100) is rejected stays. The test should also confirm that clicks over the sprite's opaque pixel pass.